The store screen has several bugs around the character list and the rewarded-video star offer. The character in use should be labelled "Selected" when the store opens, but today its label is not reliably that. The wait before the next rewarded video is measured only within one day, so a reward claimed yesterday, later in the day than now, still counts as not over. After watching a video while the store is open, a purchase does not spend the new star total. When the wait runs out with the store open, the offer does not come back and the countdown keeps going. These should all behave correctly, and the tests should cover them.

The store setup in MainMenuController calls SetSelected(id) first and only then walks the bought list, writing "Select" onto every bought entry. If the chosen character is also in the bought list, which is the normal case, its "Selected" label is overwritten. The store test avoids this today by reading only indices 0, 1, 2, 4 and 5. I am moving SetSelected after the loop so the chosen entry keeps its label. The test should then read all six labels in order, with "Selected" at index 3. It already checks that Buy3 uses the "selected" sprite and the orange shadow.

getCurrentTime returns seconds since local midnight, so the gap to a START_TIME_SHOW_AD saved on an earlier day comes out wrong. A reward taken yesterday a minute later in the clock than now gives a negative gap, and that reads as a wait still running. I could special-case a negative difference by adding a day, but that breaks once more than a day has passed. Counting from a fixed date is simpler: seconds since 2000-01-01 local time, built from the number of days plus the time of day. The comment records that this fits in an int until 2068. The test helper Now() has to use the same base, or the tests that set or compare stored times go wrong, so I am changing it to subtract 2000-01-01 as well. A value saved under the old seconds-since-midnight scheme will probably look like a very old reward and show the offer, which seems acceptable. The new test case sets the start to Now() - 86400 + 60, closes and reopens the store, and expects ViewAds shown.

After a rewarded video the handler adds the stars to the saved total and animates the display. It leaves currentGem alone, though, so a purchase in the same store visit checks and spends the old count. I am reading currentGem back from GM.instance.GetGem() there. To test this, the rewarded-video test starts at 300 stars instead of 5, so after the reward there is 310 and Buy1, priced 300, is affordable. A purchase should then leave 10. The intermediate asserts move accordingly: the count-up lies in 301–309 and ends at "310".

The countdown update currently keeps formatting TIME_TO_WATCH_AD - remainTime even after the wait is over. Once remainTime > Config.TIME_TO_WATCH_AD it should call CheckToShowViewAdButton and return, so ViewAds reappears and the countdown ends. Because the comparison is strict, the test must push the stored start back by TIME_TO_WATCH_AD + 1, not exactly the wait. Then it waits 0.02 for an update, asserts ViewAds is shown and CountDown is not.

Apart from the new start value, the earlier countdown test, which expects "00:01" then "00:00" with ViewAds hidden, should be unaffected. The other fixes still need a run of the whole menu suite to confirm nothing else relied on the old time base.